The public method that downloads an EBICS standard order is misspelled as `DownladStandardOrderAsync`. Anyone reading or searching for "Download" misses it. Give it the correct spelling, and keep every existing caller (the MT940 statement download and the ACK download paths) working.

The method is declared as `DownladStandardOrderAsync(bool paramSuccess, bool paramNodata, DataType dataType, bool isPrimaryJob = true)` and returns a `GenericDownloadRc`. This is purely a naming defect. The behaviour is fine, but the typo makes the method hard to find and looks careless in a public API. I am renaming it to `DownloadStandardOrderAsync` and leaving the signature, default parameter and body unchanged. I am not adding an obsolete forwarding alias. The callers I know of are in this namespace, and a clean rename keeps the misspelling from lingering.

Every call site has to change at the same time or the build breaks. Those are the MT940/statement job's call with `ebicsdatatype`, and the two ACK download calls, one passing `force` and one passing `false` for `isPrimaryJob`. Arguments stay identical. I still need a project-wide search for other references, such as reflection, logs or other assemblies. A test only needs to confirm that everything compiles and that the download paths return the same `GenericDownloadRc` results as before.